Adding a new row (Nová veta) in a payer's list after the register has moved on to another payer leaves that list's payer as the global current payer. Afterwards, Užívateľ 7 and any lists opened next act on the wrong payer. After the new row is inserted, the register's chosen payer should be the current payer again.

Right now the new-row handler in W_StocneEvlaDor overwrites Global.Functions.G_RODCIS with oShellOkno.PoplatnikOkna(this). That makes ZistiIdentUdaje and InsStocneEvlaDor write the row for the list's payer, and that part is correct. The trouble is that nothing ever restores G_RODCIS. Once the insert finishes, the global still names the list's payer and not the one the register chose. Anything that reads G_RODCIS later then picks up the stale value, for example Užívateľ 7, which moves a row to the current payer, or a newly opened list.

My fix is to save G_RODCIS in a local before the override and put it back right after the Ins call. I restore it before the empty-result rollback check, so the value comes back whether the insert succeeded or not. I could have restored it only on success, but the override is only needed for the insert itself. The same pattern is used in the other sewage, waste, contract and OpatrujDS windows, and in the shared NovaVeta helper, so I'll apply it to all of them. The test should open payer 36001's list after the register has chosen 36002 and add a row, which should belong to 36001. Then Užívateľ 7 on that list should move the row to 36002.